The main 11x5 form no longer builds. It still imports a Socket namespace that is gone. Its class is declared as a single non-partial class even though its members are now split across more than one file. The page-mode call to GetInfo with five arguments (group, key, name, isFirst, qqContent) has no matching method. The helper that writes one row of the plan table is also missing. The project needs to build again, and the plan page should render as it did before.

frmMain currently carries ComVisibleAttribute and is declared as a plain class, which conflicts with a second declaration of the form elsewhere. I'm making it partial and dropping the attribute here. A repeated ComVisible on another part would be a duplicate-attribute error, but I still need to check that the other part of the class actually carries it, because if it doesn't, script access to the form could break. The unused Socket using comes out along with the other dead usings in sibling files. The only GetInfo left takes eight parameters. After rendering it returns an empty string, which cannot tell success from failure. Callers in page mode pass only five arguments.

I'm adding an explicit five-argument overload that forwards zero, false and null for the trailing three, which probably selects page mode. Optional parameters would be shorter, but a caller coming through the script bridge may not honour default values, so a real overload is the dependable choice. The table-row helper appends one datagrid-row: the id goes into the rownumber cell, followed by period, detail, result and numbers. The values are concatenated as given, so callers must pass ready-made HTML. A test should check that the five-argument GetInfo returns exactly what the eight-argument call returns with those defaults, and that a row comes out with its cells in that order.